The test helper that answers HTTP requests after a delay leaves its background thread running after the test disposes it. The thread can still be sleeping through the delay and then write to a closed listener. Disposing the helper should end any pending delay at once, and no thread should outlive the test that made it.

Today the Responder starts a background thread and does not keep a reference to it. That thread loops while listener.IsListening, takes a context with GetContext, sleeps for delayMilliseconds with Thread.Sleep, and then writes the status code and optional JSON. Dispose only calls listener.Close. Nothing can wake the sleep, and nothing waits for the thread. So a test that disposes mid-delay leaves a thread behind. That thread can later touch a dead response while another test is running, and the background flag only hides this until process exit.

I will keep the thread in a field and replace the sleep with a wait on a ManualResetEvent that Dispose sets. The delay still applies normally but ends at once on dispose. Dispose then stops and closes the listener, which makes a blocked GetContext throw into the existing catch, and joins the thread. A cancellation token would also work, but the event is simpler here. A test should check that disposing a long-delay responder returns promptly and leaves no thread running.